The logic for simulating a touch on a scene object exists twice: once in the test base and once in the console driver. The two copies already differ, since only the console one copes with objects that take no clicks. One shared behaviour is wanted so both callers agree and can report a non-clickable object.

Today the Scene helper builds and finds objects, but it has no way to touch one. The test base's Click and the console Program's Click each fetch the Button and call Click on it. Failing that, they fall back to the IPointerClickHandler and pass it a fresh PointerEventData. The test copy assumes a handler exists and would throw a null reference when there is none. The console copy prints "takes no clicks" instead. I'll put the logic on Scene as Click(GameObject), which does the same Button-then-handler check and returns a bool saying whether anything took the touch. I'll leave the null target check and the messages to callers, so each can decide what a miss means.

The console then prints its message when the call returns false. The test helper wraps the call in Assert.True, which turns the old null reference into a clear test failure. Both drop their EventSystems import, and Scene gains it. Tests should pin that a Button wins over a handler on the same object, that a handler alone fires, and that a bare object returns false without throwing.